Three update problems need fixing. First, when the manifest lists several folder packages that contain files with the same relative name, such as x1.txt under both Excel and Word, or a root-level file with that name, the downloads overwrite each other in the staging area and the wrong content gets installed. Second, calling the update check over FTP from a UI thread can hang forever. Third, the self-update swap script breaks when the install path contains non-ASCII characters such as Korean. Each package must install its own files, the check must return, and self-update must work from localized paths.

Right now folder packages are staged by joining the temp directory with the path relative to the folder. The download loop builds `destTemp` as `Path.Combine(_tempDir, relPath)`, and both copy paths build `srcFile` as `Path.Combine(_tempDir, rel)`. The folder's own name has already been stripped from `rel` through the prefix. So Excel/x1.txt and Word/x1.txt both stage at the same file, and whichever downloads last wins. A plain root file called x1.txt probably stages in the same spot as well. The fix is to put the package name in between, `Path.Combine(_tempDir, f.Name, rel)`, in the download step and in both copy steps. Those three places have to agree, or the copy reads files that were never written. I prefer a per-package subdirectory over giving each staged file a unique name, because it keeps the folder's tree intact, and that tree includes empty directories and deep paths like sub/deep/x3.txt.

The hang comes from sync-over-async. `CheckOnly` is synchronous and probably blocks on the async FTP path. Several awaits in that path capture the current context: `CreateFtpClient` and `IsInternalNetworkAsync` are awaited without `ConfigureAwait(false)`. On a UI thread that is busy waiting, their continuations are posted and never run. I will add `ConfigureAwait(false)` there. That needs a look across the rest of the FTP and HTTP helpers, including `IsInternalNetworkAsync` itself, which creates its own `HttpClient`.

The second cause is less obvious. `Progress<FtpProgress>` captures the SynchronizationContext when it is built and posts every report to it. With a blocked UI, those callbacks never fire, so the byte-counting delta logic stalls or goes missing. I will swap it for a progress type that runs the callback inline on the reporting thread. Wrapping `CheckOnly` in `Task.Run` would also avoid the deadlock. It would hide the fault for only one entry point, though, and leave the async code wrong for every other caller, so I am fixing the awaits themselves.

For the self-swap script, the test work directory gets a Korean suffix. The script must decode as strict UTF-8 with no BOM, because cmd chokes on a BOM before `@echo off`. It must start with `@echo off`, and `chcp 65001` must come after that line but before `set NEW=`, so the quoted path is read in the right code page. The writer probably needs to emit UTF-8 without a BOM and insert the chcp line. I still need to check how it writes today.

On edge cases: a package whose name contains path separators would nest more deeply, which is harmless. The SBUpdater.exe skip rule keys off `rel`, so it stays the same. Tightening the log wait so it waits for a non-empty file avoids a race where the stub cmd has created the log but not yet written to it.

The tests should pin down the following. First, the FTP install of Excel, Word and a root x1.txt leaves each file with its own content. Second, a background thread whose SynchronizationContext drops every Post can call `CheckOnly` over FTP, finish within the join timeout, and return true against a newer manifest. Third, the swap script decodes strictly as BOM-less UTF-8, begins with `@echo off`, places chcp 65001 before `set NEW=`, and still contains the quoted new exe path and the current PID.